drdecimal is supposed to read a numeric field so that both "1,5" and "1.5" come out as 1.5, but in practice the result depends on the server's regional settings. In a culture whose decimal separator is a comma, "1.5" is read with the dot as a thousands separator and comes back as 15. On an English or invariant machine, "1,5" comes back as 15. Imported quantities and prices must mean the same thing whatever culture the service runs under, including values written with thousands separators or spaces.

Today drdecimal trims the string and tries decimal.TryParse with NumberStyles.Any under CultureInfo.CurrentCulture, then under the invariant culture, then falls back to double. The first attempt is the problem. NumberStyles.Any allows thousands separators, so in a comma-decimal culture "1.5" parses successfully as 15 and the invariant attempt never runs. The summary comment promises the opposite. No ordering of culture attempts fixes this, because whichever culture goes first will accept the other convention's decimal point as grouping.

So I'll drop the culture dependence. I'll first strip ordinary and non-breaking spaces. Then, when both "." and "," appear, the one that occurs last is the decimal separator and the other is removed as grouping. When only a comma appears, it becomes a dot. After that the string is parsed with the invariant culture using NumberStyles.Float, which allows a sign, a decimal point and an exponent but no grouping, so leftover separators can't be silently absorbed. One consequence is that a lone comma is always decimal: "1,234" now reads as 1.234. A string with only repeated dots, like "1.234.567", is left untouched and will fail to parse, giving 0. Currency symbols that Any used to tolerate no longer parse either. I'll keep the double fallback for exponent forms, but guard it against infinity and anything at or above decimal.MaxValue, because the cast to decimal would throw on those.

Tests should run under both a comma-decimal culture and the invariant one. They should pin "1,5", "1.5", "1.234,5", "1,234.5", "1 234,5", an empty string giving 0, a huge exponent giving 0, and the existing bool and numeric branches. The comment needs updating to describe the new rule.